A cloned Parameter<T> loses its clipping and mask settings (the _canClip flag, the mask and the mask-minus-1 flag) and falls back to defaults, so the copy behaves differently from the original. Parameters also have no value-based equality. I want clones to keep those settings, and two parameters of the same type that hold the same value to compare equal.

Right now the private copy constructor Parameter(Parameter<T> param) copies Min, Max, Value and status, but not _canClip, _mask or _checkMaskMinus1, and its comment says so. A clone therefore gets the default field values for these. Anything that relies on a clone behaving like its source, whether for clipping or mask checks, quietly diverges. The fix is to assign those three fields straight from the source. The UpdateBoundaries callback should still not be copied, because it is tied to the owner of the original, and I'll update the comment to say this.

For equality I'll override Equals(Parameter) in Parameter<T>. It returns false unless the other object is a Parameter<T>. Both values being null (going by IsNull) counts as equal, and one null alone counts as unequal. Otherwise the values are compared with CompareTo == 0. This compares values only, not bounds or names. I should check whether GetHashCode needs to match, and look at callers of the base Equals. Tests should cover: a clone keeps the clip and mask settings; equal values compare equal; a null and a non-null value do not; and a parameter of a different generic type is not equal.